The client manager's debug messages go only to Trace, so the desktop client can't show them in its own log, and tests can't check whether anything was logged. We want each debug line to also reach whoever is interested, such as the desktop form and test code.

Right now OutputDebug joins caption and text and writes the result to Trace.WriteLine, and that is the only place it goes. The desktop client already has its own OutputDebug handler and subscribes to ConnectionLoss on the ClientManager it takes from the logon form. The natural thing is to expose debug lines the same way, as an event next to ConnectionLoss. Subscribers then get the message without the ClientManager knowing anything about UI or test harnesses. I'll raise it with LogMessageArgs carrying the same concatenated string, and keep the Trace write so existing listeners don't lose anything.

The invoke needs the null-conditional so that nothing breaks when no one is subscribed. The desktop form has to hook the event right after logon, probably where ConnectionLoss is wired. A test can subscribe, drive a panel offline and back online, and assert that nothing was logged. That pins down that a normal reconnect produces no debug noise.